The native interop declarations in Module1 give every parameter a positional placeholder name such as p0, p1, p2 and p3. This holds for the Win32 imports (Sleep, WaitForSingleObject, CreateEventA, the critical-section calls), the CRT imports (malloc, free, atoi, _amsg_exit) and the C++ runtime thunks for strings, exceptions and new/delete. That makes the signatures hard to read and review, and easy to misuse. For example, nothing shows which CreateEventA integer is manual-reset and which is initial-state. The parameters should carry meaningful names that match the documented native signatures. Behaviour and marshalling must not change.

Every extern in this file names its parameters by position. A caller reading WaitForSingleObject(void* p0, uint p1) or CreateEventA(_SECURITY_ATTRIBUTES* p0, int p1, int p2, sbyte* p3) has to go to the Win32 documentation to learn what each argument means. The two int flags on CreateEventA are the worst case, because swapping them still compiles. The entry points, calling conventions and attributes are all correct. Only the parameter names carry no information. Fixing that is purely about readability, and it costs nothing at runtime.

For Win32 functions I'll use the documented SDK names: dwMilliseconds, hHandle, hThread, dwExitCode, lpExitCode, hEvent, lpEventAttributes, bManualReset, bInitialState, lpName, hObject, lpSystemTime and lpCriticalSection. Keeping the Hungarian prefixes is deliberate. It lets anyone compare a declaration against MSDN at a glance, which matters more here than following .NET naming style. For CRT functions I'll follow the CRT documentation: size for malloc and operator new, memblock for free, str for atoi, and rterrnum for _amsg_exit. _CxxThrowException takes pExceptionObject and pThrowInfo.

The C++ member thunks need a convention. ConstructString, DestroyString, StringChars, ConstructException and DestroyException are thiscall imports whose first argument is the object pointer. I'll name that argument t for every one of them so the pattern is consistent. The remaining arguments take the names the standard library headers use: _Right for the copy source and _Ptr for the C-string overload of ConstructString. ReleaseObject and delete both take a raw pointer, which I'll call memory.

One edge case is the pair of overloaded ConstructString methods and the pair of ConstructException methods. Overloads in C# are distinguished by parameter types, not names, so renaming cannot create an ambiguity. The names t, _Right and _Ptr are valid C# identifiers. None of the new names collides with a keyword, so no @ escaping is needed beyond the existing @new.

Renaming parameters does not change IL signatures or P/Invoke marshalling. It could still break callers that use named arguments, such as Sleep(p0: 10). I still need to search the project for call sites that pass named arguments to these externs and update them. Positional calls are unaffected. Reflection-based code that looks up parameters by name would be affected too, though that is unlikely to exist for these methods.

Testing is mostly a matter of building: the project should compile with no call sites changed unless named arguments show up in the search. A reflection check on a few declarations, for example that CreateEventA's parameters are named in the documented order, would pin down the intended mapping. Existing behaviour such as thread termination, event signalling and string construction should run exactly as before, because the exports and conventions stay the same.